The span shear, torsion and longitudinal torsion steel reported for each beam span are wrong. For the left-support-face value, they read the support at the span's own index instead of the span's right-hand support. A governing value at a span's far support can be missed, or credited to the wrong span. Each span should report the worst of its mid-span value and its two bounding support faces.

Right now, for span `span`, `vu` is the max of `ShearSpVal[span]`, `ShearSuLVal[span]` and `ShearSuRVal[span]`. `tu` and `AlTorsion` follow the same pattern. The support-face arrays are probably indexed by support, not by span. The right face of support `span` belongs to the span starting there. The left face of support `span + 1` is the end of that span. Reading `ShearSuLVal[span]` instead takes the left face of the span's own left support, and that face actually belongs to the previous span. So a span can be charged with its neighbour's peak and never see its own right-end value. The fix is to read the SuL arrays at `span + 1` and keep SuR at `span`. I leave `Safe` to handle the last span, where `span + 1` might run past the array; I'm assuming it returns a neutral value for out-of-range indices, and that needs confirming.

The same max expression appears elsewhere too, in the two places that build the shear and torsion values (`VuKN`/`TuKNm` and `vu`/`tu`) through `SafeArr` from `designer` and `eng`. Those must change the same way, or the summary and governing-combination values will disagree with this result. A test should use a two-span beam with a distinct peak at each support face. It should check that each span's Vu, Tu and Al pick up only its own two faces.